The code body model class resolves its XML attribute names and setup tokens from scattered places: a local `AttributeNames` type, the fully qualified `GalreTo.Model.Common.BaseDocument.AttributeNames` for language and check level, and `Constants.Setup` for namespace tokens, placeholder markers and the element prefix/URI. The rest of the model is moving to one shared set of attribute names and model constants, and to the common CodeFluent namespace prefix and URI. This class should read and write the same attributes and tokens as before, and resolve them all from those shared definitions so it stays consistent with the rest of the model.

Today this body class pulls its names from three places. Attributes such as `Text`, `RawText`, `OriginalRawText`, `OriginalText`, `FormatBody` and `Trim` come from an unqualified `AttributeNames`. `Language` and `CheckLevel` come through the long path `GalreTo.Model.Common.BaseDocument.AttributeNames`. Every setup token comes from `Constants.Setup`. That covers the custom, pretty-custom and default namespace tokens, `DotInternal`, the `RawText` placeholder marker, `ValuesSeparator`, `ParameterStart` and `ParameterEnd`, `Full`, `Columns`, `ReplaceParametersDefaultString`, `PropertyPathSeparatorChar`, and the text source and target sequences. The element factory also takes its prefix and namespace URI from `Constants.Setup`. Other model files are being pointed at common definitions, for example the Renderer building its element from `GalreTo.Model.Common.Constants.CodeFluentNamespacePrefix` and `CodeFluentNamespaceUri`. Left alone, this file would be the one place still using the old split.

My plan is a mechanical rename. All attribute lookups go through `ModelAttributeNames`, all setup tokens through `ModelConstants.Setup`, and element creation uses `Constants.CodeFluentNamespacePrefix` and `Constants.CodeFluentNamespaceUri`. I could instead keep a local `AttributeNames` alias or a nested class that forwards to the shared values. I won't: that keeps two sources of truth and hides which one is in force. Naming the shared types directly at each use is clearer and matches the other files in this change.

Behaviour has to stay exactly the same, so the order of operations in `BodyTransform` matters most. When the requested namespace differs from the project's default, the project namespace is first folded into the custom token. Then the pretty token becomes the default token, the custom token becomes the requested namespace, and finally any default token becomes the custom token. I only swap the source of each constant and leave that sequence alone. The same goes for the two directions in `BodyCode` and `BodyCfql`, which must stay inverses of each other.

The placeholder scanner has delicate edge cases. A lone `RawText` marker starts a name, a doubled marker emits one literal marker, and a marker in the last position is copied as text. An unterminated placeholder has its marker and carried characters written back. All of these compare against `ModelConstants.Setup.RawText`, so its value must match what `Constants.Setup.RawText` held. The `Full` and `Columns` comparisons, `ValuesSeparator`, and the parameter start and end characters are just as sensitive. I still need to check that each shared value matches the old one character for character.

The element factory is the riskiest piece. It used to build the element from `Constants.Setup.Prefix` and `Constants.Setup.NamespaceUri`, with `RawText` as the local name. If the CodeFluent URI differs from the old one, newly created body elements would land in a different namespace than bodies read back from existing models, and lookups by namespace could miss them. I'll confirm the two URIs agree. `IsEquivalent`, `CheckLevel`, the `Language` setter, and the text and raw-text setters only change which attribute-name and setup-token symbols they use. The stored attribute names must stay identical, or existing XML files would stop loading. The build will probably tell me whether `Constants` here resolves to the common model constants; I'll also confirm that `ModelAttributeNames` defines every member used, including `OriginalText`, `FormatBody` and `Trim`.

Tests should pin the round trip. They should load a body element that carries text, raw text and language, and check that `IsEquivalent` still matches an element built by the factory. They should run `BodyTransform` with a different default namespace and compare against known output. They should cover escaped and trailing markers in the placeholder replacement, the `Full` and `Columns` format overrides, and the namespace URI of a newly created body element.